In the library window, ticking the box on an album, artist or genre that has never been expanded does not tick its songs. The node has no children yet, so whatever uses the checked nodes gets the node's raw XML instead of its tracks. Ticking a collapsed node should behave like ticking an expanded one, with every song underneath checked. The library form also spells the Album and Genre library file names differently from the code that downloads them. All places should use the same names, so the menu entries and default-library loading find the files that were downloaded.

The tree is built lazily. A node that has not been expanded keeps its raw XML fragment in Tag and has no child nodes. The after-check handler only acts on user actions, where e.Action is not TreeViewAction.Unknown. It calls CheckAllChildNodes when e.Node.Nodes.Count is above zero. For a collapsed album or artist that count is zero, so nothing below it gets checked, and the checked node is left holding the XML string in its Tag. Code that gathers checked nodes later probably treats that Tag as a track, which is the reported fault.

The smallest fix is to build the children at the point of checking. The expand path already turns a node's XML into child nodes, so I will call treeMusicExpandeSelected on e.Node before the Nodes.Count test. The test then sees the real children and the existing CheckAllChildNodes logic does the rest. I will not write a separate XML-to-songs walk inside the check handler, because it would duplicate the expand logic and could drift from it. I spot unbuilt nodes the same way elsewhere: Tag is non-null and its string starts with "<". The null check keeps leaf or placeholder nodes safe. A song node whose Tag is a path does not start with "<", so it is left alone. Because the call sits inside the Action guard, programmatic checks made by CheckAllChildNodes do not trigger expansion. I still need to confirm that treeMusicExpandeSelected replaces the XML in Tag after building children, so a later check does not rebuild them.

The file names also need to agree. The main form now downloads and deletes \xml\Album.xml and \xml\Genre.xml and creates the \xml folder in lower case. The library form still uses album.xml and genre.xml for menu enabling, loadDefaultLibrary and defaultLibraryPath, so I will change all six places to the capitalised names. I will also drop the selectedNodeDelegate and PlaylistInfoChangeDelegate declarations from this file. They probably now live alongside the other moved types, but I need to check that every use still resolves.

A test should check an unexpanded album node in the Album/Song view and expect it to gain children, with every song checked. Checking a song leaf should change nothing else. Another test should confirm that the Album and Genre menu items enable, and that the default library loads, once the files the main form downloads are present.